The TAMS Source, Operation Type and Cash-up Process list pages show the wrong columns. Each page hides its leading columns by position: columns 1 to 3 on the first two, and 1 to 8 for cash-up processes. The data comes back in a different order, so useful columns such as the descriptions get hidden while internal ones are shown. On the cash-up process list, the process name also comes out blank. I want each page to show its descriptive columns, with a process showing its name. I also want the Generate Transaction page's payment-means and sub-class lists covered by tests.

The list rows come from ShowTamsSourceDetail, ShowTamsOperationDetail and ShowCashupProcessDetail. The JSON for each row probably follows the order in which these properties are declared. The pages hide columns by position, not by name. ShowTamsSourceDetail and ShowTamsOperationDetail declare ID, then the two descriptions, and only then Status and IsApproved. So positions 1 to 3 take away ID and both descriptions. ShowCashupProcessDetail starts with ID, ProcessName, ProcessPageName and ProcessPage, so its first eight hidden columns include the name and the page name. The name has a second problem. The list's SQL returns the description under the name ProcessName, and the controller then copies Description into ProcessName. Description is never filled, so the name becomes empty.

I could change the hidden-column indexes in each page's script. But the page scripts and the models would then have to be kept in step in two places. Reordering the properties fixes the row shape where it is defined, and I'll add a comment on each class saying that declaration order is column order. ID, Status and IsApproved go first in the two master classes. In the cash-up class, the seven numeric and internal fields go first, then Description, ProcessName, ProcessPageName, VerificationRequire, BalanceUpdate and Active. For the name, I'll give Description a backing field that falls back to ProcessName until it is set. The controller's copy then keeps the value instead of clearing it, and I don't have to change the SQL or the controller.

The tests should check the row prefix each page depends on. For the two master lists, that is the row opening with ID, Status and IsApproved before the description key. For cash-up, it is Description and ProcessName both holding "Manual cash-up", followed by ProcessPageName. A separate test seeds one payment mean and one sub-class. It then checks that GetComboItems and GetComboMultiItems return them, using the filters the Generate Transaction page sends.